Date ranges come out in the wrong order on machines whose Windows short date is month first. Nothing sets the system's day-or-month-first choice when the program starts, so the date range form falls back to day first. The order should follow the computer's regional setting from startup. Some shared settings are also declared more than once or left unused; each should be declared only once.

At present LoadSystemDetails sets RunMode, CrLf and the month names, but it never sets WinDateFormat. The date range form treats an empty WinDateFormat as "DMY", so on a month-first machine it builds and reads FromDateX, ToDateX and the financial year dates day first. I will set WinDateFormat in LoadSystemDetails from the current culture's ShortDatePattern. I chose this over asking the user because the regional setting already holds the answer. The rule is simple: a pattern starting with "d" gives "DMY", and any other pattern gives "MDY". A year-first pattern such as yyyy/MM/dd therefore becomes "MDY", and I accept that because the code only knows these two orders. A test should check that en-GB gives "DMY", en-US gives "MDY", and that DateText follows the result.

While I am in this module I will remove some shared declarations: UseInteractive, UseStatic, ShippingFile, RGBC1 to RGBC3 and ShowFiles. Preferences still reads UseInteractive and UseStatic, so I need to confirm that each of these is declared exactly once somewhere else before I delete it here, or the build will break.